In the pricing dialog, when "price marked objects only" is checked, the dialog was opened on objects and some are marked, pricing of the marked objects starts even if no variant has been chosen. It should not. When no variant is picked, the user should get a warning that names the missing variant rather than pricing or a misleading "no objects selected" message.

Today, when vyberObjektu1 is enabled and checkBox1 is checked, the marked-only branch runs whenever OznaceneList is non-null and non-empty and typ_uzlu is OBJEKT. It never looks at vyberObjektu1.KodVarianty. The whole-estimate path just below it already requires KodVarianty > -1, and the comment there says -1 means no variant was picked. So marked-object pricing can probably run with variant -1, while whole-estimate pricing cannot. The fix is to add the same KodVarianty > -1 test to the marked-only condition, so both paths agree.

Once that test is added, a missing variant falls into the else branch. That branch shows strNebylyVybranyObjekty whenever checkBox1 is checked, which would wrongly tell the user no objects were selected. I will choose the message from KodVarianty: the objects message when a variant exists, and a new strNebylaVybranaVarianta message otherwise. That resource string still has to be added to the string resources, or GetString will likely return nothing useful. If both the variant and the objects are missing, the variant message is the one shown. Tests should check that checked, marked objects with KodVarianty -1 produce the variant warning and no pricing, and that a valid variant with an empty list still produces the objects warning.